The animated logo currently belongs to the splash scene, where it barely gets a chance to play before the scene moves on. It should instead sit above the five characters on the character selection screen. There it can play its full frame cycle, frames one to seven and back, while the player chooses.

Right now the Splash builder makes a "Logo" object on its canvas with an Img and a LogoAnimation pointing at "Logo/logo_". It sits beside the GameSplash video, so the logo only animates while the splash is up. The existing test waits half a second and then collects frames until the scene changes. It only ever sees the placeholder Logo and then logo_1 to logo_4 before the splash leaves. The fix is to take those three lines out of Splash and build the same logo on the CharacterSelection canvas. I place it at 0, 350 so it sits above the character buttons rather than on top of them. I also update the summary of CharacterSelection so it mentions the logo.

The logo's setup stays the same: the same Img and the same logo_location. The test should load CharacterSelection and sample the sprite every 0.02 s until EngineHost.Time passes 2.1. It records a frame only when it differs from the previous one. The expected order is the placeholder "Logo" first, then 1 through 7, back down to 1, then 2. This pins both the bounce and the timing. Anything else that expects a Logo object in Splash probably needs a look.